When a modulation curve that a scenario uses is deleted in CurvasModulacion, the Conduccion1 curve combo boxes break. Their selected curve is no longer in the list, and the binding tries to write a null into the row's integer curve field. The field should instead end up as "no curve".

Conduccion1 fills eight curve combos (cmbVMFoto, cmbVMRadiacion, cmbTempEpi and the five cmbM2 ones) from DameListaCurvasDeEscenario, and each has a "SelectedValue" binding to the row. When the bound id is missing from the list, SelectedValue is null. The binding then writes its DataSourceNullValue, which defaults to DBNull, and that value does not fit the row's integer property. A curve disappears from the list this way when CurvasModulacion deletes it, including via the Delete-key path it now routes through GuardarCurvas.

I set DataSourceNullValue to -1 on each of the eight bindings, because -1 already means "no curve". Handling Parse per combo, or forcing a fallback selection, would be more code and easy to miss on one combo. I do it in a single loop right after the DataSource assignments. The loop indexes DataBindings("SelectedValue") directly, so every one of the eight must already have that binding; I should probably check the designer to confirm. A test should delete a curve in use, rebind the form, and check that the stored value is -1 with no binding error.